Saving Form 20B data reports the wrong outcome. The insert returns False when the save commits and True when it rolls back. As a result, the form treats a good save as a failure and a failed save as a success. The return value should be True on a successful commit and False on a rollback.

In Insert, the Finally block checks wsException.Message. If it is "Success", the code commits and leaves bReturnValue untouched. Otherwise it calls Conn.RollBack and sets bReturnValue to True. The doc comment describes the same inverted contract. Callers read the Boolean as "saved", so they probably get it backwards. The form then never reaches its post-save steps after a real commit. I want to move the True assignment into the commit branch and leave the rollback branch returning whatever bReturnValue starts as, which probably is False and still needs a check. I will also fix the summary comment. Flipping the meaning at every call site would keep an odd contract alive, so I am not doing that.

Every caller of Insert still needs a look, because any that were written around the old meaning will now invert. The form's save path should mark the data as confirmed once the save succeeds, which lets the XML be generated. A test should open the 20B screen for a year, generate the XML, and assert that it holds the company's saved CIN, name and financial year start.